In the routine that creates the repaired shapefile, local variables reuse the underscore-prefixed naming of class fields, and one is literally named the same as the `_shapeType` field. This hides the field and makes it unclear whether the new file is created with the header shape type or with something queried afterwards. The field-type helper also calls its argument a field name when it takes a field type name. Names should say what they hold, and behaviour should stay exactly the same.

Right now the block that creates the output file calls `ShapeLib.SHPCreate( _shpSaveFileName, this._shapeType )` and then declares locals `_minBounds`, `_maxBounds`, `nEntities` and a `ShapeType _shapeType` set to `ShapeType.NullShape`, which are filled by `ShapeLib.SHPGetInfo` on the new handle. The local `_shapeType` shadows the field for the whole block. That is why the create call needs `this.`: C# would reject a bare `_shapeType` there. A reader can easily mistake the value returned by `SHPGetInfo` for the field, or think the field gets overwritten. I'll rename the locals to `newMinBounds`, `newMaxBounds`, `newEntities` and `newShapeType` so they clearly describe the freshly created file. With nothing shadowing the field, the create call can drop the `this.` qualifier. These locals are declared inside the block, so the rename can't reach code outside it. Within the block the rename is complete, and the create call still uses the field's value, so the header type of the created file is unchanged.

`StripFieldType` takes strings like "FTString", and its parameter is called `fieldName`. I'll call it `fieldTypeName` instead. The logic stays the same: it removes two characters only when the length is greater than 2. A test should check that the created file's header shape type still matches the source, that "FTString" becomes "String", and that names of two characters or fewer come back unchanged.